Stairs facing any direction other than the default render wrongly. Their faces come out with normals that point the wrong way, so some sides shade or cull as if they faced elsewhere. The smooth lighting on the stair is taken at the wrong corners, so a block standing behind the step does not darken the step's back edge as it should. Drawing a turned stair can also leave the shared face shapes damaged for the next stair built. Every facing should give a complete, outward-facing stair, with each face lit from its own corners.

StaircaseBuilder builds a stair from two sets of face quads: the lower slab in `vertices` and the upper step in `verticesAbove`. For a turned stair it rotates the chosen face array in place with `RotateFaceCounterClockwise` and rotates it back with `4 - rotationTimes` afterwards. The texture lookup already uses `RotateFacesIndexCounterClockwise(face, rotationTimes)`, so textures follow the turn. The normals and the lighting do not. `BuildFace` and `BuildFaceAbove` both take `normals[index]`, the normal of the unturned face. So a Front quad that now sits on the Left side keeps the Front normal.

`BuildFaceLight` has two faults. It always rotates and samples `vertices[index]`, even when it is called for the step. The step's corners are therefore lit as though they were the slab's corners, one level too low. It also passes the unturned `face` to `BuildUtils.GetSmoothVertexLight`, so the neighbours it samples are on the wrong side once the stair is turned. I'll pass the face array into `BuildFaceLight` as a parameter, so the slab call passes `vertices` and the step call passes `verticesAbove`. Both the rotation and the later restore then act on that same array. I'll also give it the turned face. I prefer the parameter to a second copy of the function, because the body is the same apart from which table it reads.

The deeper problem is in the helpers that cycle a four-element array by one place. Inside `for (int i = 0; i < 3; i++)` each pass runs all three assignments: `array[3] = array[2]`, `array[2] = array[1]`, `array[1] = array[0]`. Repeating that three times fills slots 1 to 3 with the old `array[0]`. Then `array[0]` gets `prevElement`. Any turn of one or more steps collapses the quad instead of cycling it. Because the tables are static and rotated in place, the "return back to normal state" call cannot undo the damage, and later stairs inherit broken shapes. The loop should do one shift per pass, `array[3 - i] = array[2 - i]`, walking from the top down so nothing is overwritten before it is read. The same loop appears twice and both copies need the same fix.

On edge cases: with `rotationTimes` of 0 the restore rotates by 4, which is only a no-op once the cycle is correct. That also depends on `RotateFacesIndexCounterClockwise` giving the face itself at zero turns. The normal, the texture face and the lighting face all have to come from that same turned index, or the three will disagree again. The colour count still has to match the quad's four vertices, and it does, because it still loops over `rotatedVertices.Length`.

I won't go further in this file. Whether other block builders share these rotation helpers or the same in-place pattern still needs a look, since they could show the same corruption.

A test should place a stair for each of the four facings next to one another and read the chunk mesh. For each stair it should count the triangles near its centre, expecting 24, and check that every triangle's winding agrees with its vertex normal. That catches both the collapsed quads and the unturned normals. To cover the lighting, it should put a solid block behind the step of one stair. The step's upward-facing top corners at the back should then read darker than the front ones. That only holds if the step is lit from `verticesAbove` with the turned face.